In the item-tap handler that opens an inspection, the local names are misleading. `forms` holds a single FormResposta, and `respIsResp` holds its `isCloud` flag. Rename them so the code reads as what it does. Behaviour must not change. The same clean-up applies wherever FormResposta values carry vague names.

Today the handler casts `e.Item` to a FormResposta and calls it `forms`, as if it were a collection. It copies `forms.isCloud` into `respIsResp`, a name that says nothing about the cloud check. That flag, together with a non-null parent page, decides two things: whether a wait page is created before `GoToInspectionByDetail`, and whether it is destroyed in the `finally` block. Because the same opaque name guards both places, it is hard to see at a glance that they mirror each other, which the comment in the `finally` block insists on. I will rename to `formResposta` and `isCloud`.

This is a pure rename, so I keep every condition, await and try/finally exactly as it is. I must not rework the wait-page pattern. Both `if` checks and the navigation call have to use the new names consistently, or the build fails. A template selector and a sync popup use similar vague names for FormResposta, so they get the same treatment. Nothing new needs testing. Existing behaviour should simply still pass, with the wait page shown and removed only for cloud items.